When the vertical balance sheet is built on Mono, the equity section comes out wrong. Its spacer lines, the "PROFIT AND LOSS ACCOUNT - CURRENT PERIOD" line with its amounts, the "TOTAL EQUITY / CAPITAL" heading and the Dr/Cr/Total lines can be written over earlier rows instead of each going into its own new row. The assets, liabilities, grand-total and tree-walk sections behave the same way. Every line the report adds should land in the row created for it, on every platform the program runs on, so the printed balance sheet can be trusted.

BSEquity writes each report line in two steps. It first calls BalanceSheetVerticalTBLBindingSource.AddNew(), then writes into BalanceSheetVerticalTBLDataGridView.CurrentRow.Cells(2), and on the profit line also into Cells(6) and Cells(7). The comment at the top states the assumption plainly: AddNew makes the new row current, so the CurrentRow writes fill that row. The other FinanceReportFrm partials use the same pattern for the assets block, the liabilities block, the TOTAL row and the tree-walk that adds ledger lines.

That assumption depends on the grid following the binding source's position and moving its current row as soon as AddNew returns. On WinForms on .NET it does. On Mono's DataGridView, probably, it does not reliably, so CurrentRow can still point at the row that was current before the new one was added. Each label would then overwrite the previous line, and the newly added row would stay empty. This fits the symptom: text ends up in the wrong rows while the number of rows still looks right.

The code itself suggests one fix: keep the object that AddNew returns and write the values into it directly instead of going through CurrentRow. I'm not taking that route. The writes use grid cell indexes (2, 6, 7, and 8 and 9 elsewhere), and those may not map one-to-one onto the underlying data columns. Rewriting every write site also touches far more lines and risks breaking the column mapping. A smaller fix is to pass the grid and the item AddNew returns to a shared MonoGrid.SelectNewRow helper. The helper makes the grid's current row the one bound to that item. All existing CurrentRow writes, and the `Dim dr = ...CurrentRow` captures in the tree-walk, then work as they are, and the stale comments become true again. The helper should probably do nothing where the grid already moved on its own, so .NET behaviour stays the same.

There are edge cases to handle. The helper has to find the row by matching the returned item against each row's DataBoundItem, not by assuming the new row is last, because a sort or filter on the binding source could place it elsewhere. If the grid shows a user add-row placeholder, the helper must not pick that placeholder. Setting the current cell can raise CellEnter. Those handlers only act while Panel2 is enabled, so they need a look to confirm that selecting a freshly added row during the build does not trigger a drill-down. Nothing about the values changes: Val still turns blank or non-numeric NetProfitTxt text into 0, and the equity total is still Dr minus Cr.

Every AddNew on this binding source in the other partials needs the same wrapping: the assets block ending in ScrollTreeViewNodes7, the liabilities block before BalanceTotal, the TOTAL rows, and the five tree-walk sites. I should also search the project for any other AddNew whose result is read through CurrentRow, because one missed site would bring the overwrite back in that section.

A test should build the report with known balances and then check the grid row by row. It should confirm that the two leading spacers, the profit line (Cells(6) = 0, Cells(7) equal to Val of the net profit), the following spacers, the equity heading and the Dr, Cr and Total lines all appear in order, each in its own row. It should also confirm that no earlier row's column 2 was overwritten. Ideally the test runs under both runtimes.